Loading the column definitions for LABOR_TICKET_CURR fails. The first time anything asks for the table's field list, initialisation stops with a duplicate-key error, because every column is registered three times. No caller can get the schema for this table. The related Oracle 11 schema classes for other tables fail the same way.

The field list should build without error and hold each column once: TRANSACTION_ID, CURRENCY_ID, the four ACT_*_COST columns, SELL_RATE and BUY_RATE. Each column's effective definition should be the one registered last for it. The table's metadata should then be usable again.

Inside the block guarded by `!LABOR_TICKET_CURR.retInit`, each column is registered with `ret.Add` three times in a row under the same name. `ret` is a keyed collection, probably a `Dictionary<string, FieldObjectDefinition>`. For that type, `Add` throws as soon as the key already exists, so the second `TRANSACTION_ID` call raises an exception. Nothing after it runs, including `retInit = true`. The flag stays false, so the next access probably enters the block again. It then fails on the very first `Add`, because `TRANSACTION_ID` is already present from the earlier attempt. The table's metadata never becomes available.

The repeated registrations are not all identical. For `CURRENCY_ID`, the first two pass 126 as the type code and the third passes 119. Every other column repeats the same arguments. So which registration ends up effective matters for at least one column.

I keep the first registration of each column as `Add` and turn the two that follow into indexer assignments (`ret["X"] = ...`). The indexer overwrites the existing value, so each block still runs in order and leaves one entry per column. The effective definition is the last one written, which for `CURRENCY_ID` is the 119 variant. I considered two other options. Deleting the duplicate lines would quietly change `CURRENCY_ID` to keep 126, and it would also take a decision about which type code is correct that I would rather leave as a separate question. `TryAdd` would keep the first value, with the same effect. The indexer keeps the current ordering of the code as the rule for which definition wins. Keeping the leading `Add` also means the first registration still fails loudly if the collection was not empty when the block started.

The comment before `retInit = true` says the flag is raised last so the unlocked check never exposes a half-built list. That ordering stays as it is. With no exceptions left in the block, the flag now actually gets set and the guard does its job.

The same tripled-`Add` pattern appears in the other schema classes under `BelnoLin.Schema.Oracle1100` and needs the same treatment there. That includes the variant where the call spans several lines, where the closing `))` becomes `)` once `Add(` turns into an assignment. The winning type codes differ between those classes. In one, `CURRENCY_ID` starts at 119 and ends at 126. In another, `LOCATION_ID` does the same, while `PART_ID` and `WAREHOUSE_ID` end at 119. I keep each class's last-write rule rather than normalising them. Whether those final codes are the intended ones still needs a look. Any remaining schema classes with the same pattern need the same edit, since a single missed class brings the exception back for its table.

A test should access the LABOR_TICKET_CURR field definitions and assert that no exception is raised. It should check that the collection holds exactly the eight expected column names, each once, and that `retInit` is true afterwards. It should pin `CURRENCY_ID` to the 119 type code and check that `TRANSACTION_ID` and `CURRENCY_ID` both carry the true flag. A second access should return the same contents without re-running the build. Similar tests for the sibling tables would catch any class where a duplicate `Add` was missed.